Reading a WINS-format tank file can give tanks the wrong lines. The file's lines are put in order by tank number before they are handed to the vessel's tanks, but that order is wrong once numbers reach two digits: tank 10 comes before tank 2. Each tank should receive the values from the line carrying its own number, whatever order the file lists them in.

In ReadTankWINSFormat, each line's tank number is cut from offset 19, four characters wide. It is parsed into nTankorder[i]. The trimmed string is still used as the key in the hashtable and is also what goes into the ArrayList. arl.Sort() therefore sorts strings, so "10" comes before "2". The foreach over arl then hands lines out in that order, probably to the tanks in sequence through i2. A vessel whose tanks are numbered 2 and 10 ends up with its values swapped. The fix is to key ht and fill arl with the parsed int and to loop over ints. I prefer that to zero-padding the strings because the number is already parsed.

The test should set two tanks to numbers 2 and 10. It writes a WINS file for HSTV that lists tank 10 first, with the six values on a line equal to its tank number. It then checks that the tanks come back with Vcg[0] of 2 and 10. That pins down numeric ordering no matter what order the file uses.